When a paid user records and no position is known, the server check for nearby spottings fails without the app ever marking it as failed, and the failed lookup can take the main thread down with it. The failure should be recorded the same way as any other failed check, with counter2 set to 1, so the app can react to it. A test should cover this case.

Once the first request succeeds, the code queues a delegate with BeginInvokeOnMainThread. Inside that delegate it calls Web.GetSpottingGroup with locManager.CurrentLocation.Coordinate. With no fix, CurrentLocation is null, so the throw happens on the main thread. Nothing sets counter2 to 1 on that path, because the else branch only covers a failed first request. The lookup is also a network call made on the main thread. I will move the GetSpottingGroup call into the background task ahead of BeginInvokeOnMainThread. Then a null location faults the task instead of the UI. I will attach a ContinueWith with OnlyOnFaulted that sets counter2 to 1. A plain null check on the location would also work, but the fault continuation covers any other exception in the task as well. Because the body is now read before the UI code runs, the comment on the Wait call has to say it does not block.

In the tests, I will take the purchase steps out of RecordPaidAt into a Pay helper so the new test can reuse them. The test pays, clears the GPS variable and sets CurrentLocation to null through reflection. It sets counter2 to 0 first so a leftover value cannot pass the test. It then records, waits a second and asserts that counter2 is 1.